The property grid does not remember where its splitter was. Saving the theme stores a label width of 0, and applying a stored split does not move the divider between names and values. The grid's splitter position should be read when saving and restored when the panel is set up, so users do not have to drag the divider again every session.

Both the split reader, PropGridSplit, and the code that applies info.Split reach into PropertyGrid through non-public reflection. Both start from "get_DocComment", which returns the description pane, not the grid view. PropGridSplit then asks that object for InternalLabelWidth, finds nothing, and returns 0, so nothing useful is ever saved. The restore path looks up MoveSplitterTo on the same wrong object, so the method it gets is probably null before it tries to move the splitter. The object that owns the label width and the splitter is the grid view, which PropertyGrid keeps in its private field "gridView". I'll read that field with GetField and GetValue in both places and leave the rest of the logic alone: the MoveSplitterTo call, the fallback to the panel width times Info.SplitRatio when the stored split is narrower than the width argument, and the null-propagating chain in PropGridSplit that still yields 0 on Mono.

The comments that speak of a null MethodInfo need to say FieldInfo now. In the restore path, field.GetValue still has no null check, so a runtime without the field would fail there; that path deserves a look. A test should pin down that a width read by PropGridSplit is nonzero on .NET and survives a save-and-restore round trip.